The order status values are moving to upper-case names (NEW, CLOSED and so on), in line with other enums such as AutoServicePrintTimeOption.AFTER_PAY. This controller still refers to the old PascalCase names, so it no longer builds. It needs updating with no change in behaviour.

This controller checks the order status in two places, and both compare against OrderStatus.New. The first gates discount recalculation from the card service on model.OrderBuilder.Status. The second re-reads model.Order.Status before billing, because earlier steps can change it. Once the members are renamed, both references break. I want the same value under its new name, NEW, so that card-service discounts and billing still happen only for a new order. I won't keep an obsolete alias for the old name. That would leave two spellings for one status and let mixed usage creep back in.

The same rename reaches many other call sites, including checks against Closed, Deleted and Bill. The payment service probably also needs a look, because it compares against an Open value where the intent is a new order. Nothing here should change what happens at runtime. A test should pin down two things. First, card-service discount recalculation runs only when the status is NEW. Second, billing is skipped for any order whose status has moved past NEW by that point.